The Counter class has a misspelled public method, ShouldSquahCounterBelow, which is also used in the gravity tests. Other misspellings sit alongside it: lerpToPoisitionCoroutine, LerpToPostion, and "Host client2" in comments. Names like these make the code harder to search and read, and this one leaks into tests and public API. The wanted outcome is correct spelling across Counter and its callers. Gravity and squash behaviour must stay exactly the same, and the existing test must keep compiling and passing under the corrected name.

Counter decides whether to fall through ShouldFall. That method returns true early when ShouldSquahCounterBelow says a heavier counter is over a non-player counter. The misspelled method is public, and the gravity test calls it several times. The test first asserts that nothing falls or squashes while the gravity mutator is off. It then toggles gravity and checks that a cross over a block squashes and falls. Finally it raises the slider to 1 and checks that a block over a gap now falls. The test's explanatory comment repeats the typo.

I'm renaming the method to ShouldSquashCounterBelow rather than adding a correctly spelled wrapper. A wrapper would leave two names for one rule, and the fixed name has to appear everywhere anyway. The caller inside ShouldFall has to change, as do every use in the test and the test's comment. The method is public, so other callers elsewhere in the project probably exist, and I still need to search for them before the build will pass. While I'm in Counter I'll also fix lerpToPoisitionCoroutine and LerpToPostion and the "client2" comments. I'll inline a couple of one-use locals as well. None of this changes behaviour.

In BridgeGapMutator, activeTetherCounter becomes activeTetherCount. The check that two anchored tethers hold a counter in place stays at two or more. The empty `set {; }` bodies become `set { }`, and InteractiveType returns the existing interactiveType constant. That constant holds the same enum value it returned before. The existing test should pin all of this down without any new assertions: the same truth values for ShouldFall and ShouldSquashCounterBelow with gravity off, then on, then at strength 1.